Creating the default site certificate runs openssl twice and then the certificate importer. None of their results are checked, so a failed step goes unnoticed and the code still goes on to assign a default certificate that may not exist or may be broken. Any failing step should stop the process with a clear error that says which tool failed.

Right now the method builds an argument string, calls Process.Start, and waits with WaitForExit for each of three tools. The first is openssl req, which makes cacert.pem and its private key. The second is openssl pkcs12, which packs them into file.pfx. The third is DefaultCertificateImporter.exe. Each result is thrown away, so CertManager.AssignDefaultCertificate(siteID) runs even when an earlier tool failed. For example, a bad site.cnf makes req fail, and then pkcs12 and the import fail too, one after the other. The real error ends up hidden far from where it started.

I'll check ExitCode after each WaitForExit and throw an exception that names the tool and its code, so the first failure stops everything that follows. A plain Exception matches the style here. Callers probably need a look to see how they handle this. Process.Start can also fail to find the executable, but it already throws on its own in that case. A test should use a tool that exits with a nonzero code and confirm that the next step and AssignDefaultCertificate never run.